The scenery test class still names its tests and its summary after an old checklist of codes like L5, L7, L12 and V1 through V12. Those codes mean nothing to anyone reading a test run today. Because of them, a failing test doesn't say what broke, and the codes get in the way of grouping tests by the component they cover. Please rename the tests so each name begins with the thing it exercises and then describes the behaviour. Drop the code list from the class summary too. The test logic itself should not change.

Right now every test in SceneryTests has a code prefix: L5_ on the breakable background object test, L7_ on the three money tests, L12_ on the two knocked-enemy tests, and V1_ through V12_ on the generators, effects and sound helpers. The class summary also ends with the list "L5, L7, L12, V1-V12". The rest of each name already says what is being tested, for example BreakableBackgroundObject_GetBroken_DropsCollider_ShowsBrokenSprite_SpawnsEffect. So the code prefix adds nothing except a link to an outside numbering scheme that a reader has to know.

What I want is names that describe themselves. In most cases that just means dropping the prefix, because the component name comes straight after it. One test doesn't work that way. L7_Rule_ACoinDroppedFromAHeightBouncesUpBeforeItRests has "Rule" where the component name should be, so removing the prefix would leave Rule_... and that tells a reader nothing. I'll rename it Money_ACoinDroppedFromAHeightBouncesUpBeforeItRests so it sits next to the other two Money tests. Then all three money-related facts group together under one prefix, the same way the EnemyKnocked pair does.

I could keep the codes and move them into a comment or trait on each test. That would keep the link to whatever checklist they came from, but it would still make readers look at a scheme no one explains. I'd rather drop the codes completely. The summary keeps its description, "Scenery, effects and level objects that need nothing from the player's controls", and loses only the code list. The test bodies, setup helpers like Put and SpritePrefab, and the [Fact] attributes all stay as they are, so behaviour doesn't change.

I need to check for name collisions. Once the prefixes are gone, two tests could end up with the same name. Looking at the new names, Money_FallsAndStopsOnGround..., Money_ACoinDropped... and Money_FollowedAtOnce... are all different, and so are the two EnemyKnocked_ names. Every other test has a unique component name. xUnit finds tests by reflection, so renaming methods doesn't need any registration changes.

Other test classes in the project probably use the same code-prefix style. Since they are not part of this change, I should leave those as they are, but make sure nothing else, such as a filter in a build script or a document, refers to a test by its old coded name. That last part still needs checking; I'd search the repository for patterns like "V7_" or "L12_" before treating the job as done.

I'm not adding any new test, because nothing about the behaviour changes. The test I care about is the existing suite: every renamed test should still be discovered and still pass, with the same number of tests as before. If the count goes down, a rename probably broke discovery or two names collided. After the run I'll compare the list of discovered test names with the old list, to confirm each one maps one-to-one and only the prefix changed, apart from the single Rule rename.